ProviderTests, XSqlTests and SystemStoredProcedureTests each carry the same setup and teardown. Each test makes a fresh test data folder, opens a tsDbConnection on it, then closes and removes it afterwards. The copies should become one shared piece, so the lifecycle lives in one place and new fixtures can reuse it.

Today each of the three fixtures declares private `_root` and `_connection` fields. Each also has an identical `[SetUp] Open` that calls `TestDataFolder.Make` and `TestDataFolder.Connect`, and a `[TearDown] Close` that closes the connection and calls `TestDataFolder.Remove`. Any change to how a test folder is opened or cleaned up has to be made three times, and a fourth fixture would copy it again. A static helper would still leave every fixture declaring its own SetUp and TearDown. So I'm putting the lifecycle in an abstract base class next to TestDataFolder. NUnit runs inherited SetUp and TearDown methods, so the fixtures only need to inherit from it.

The fields become protected so the existing test bodies keep using `_root` and `_connection` unchanged. The three classes drop their private copies; keeping them would hide the base fields. The base is abstract and has no `[TestFixture]`, so it isn't run on its own. The existing tests in the three fixtures should still pass, which confirms that setup and teardown fire.